In the Azure Storage binder, the local variable that holds the encrypted access key is called `cip`, which tells a reader nothing. Give it a clear, descriptive name in both the load and save paths, so that the encryption handling is easier to read and maintain. Behaviour must not change.

When parameters are loaded, the binder reads the stored access key from `PAccessKey` into a local named `cip` and passes it to `context.Decrypt`. When they are saved, it calls `context.Encrypt(AccessKey)` into another `cip` and writes that back with `p.Set`. The abbreviation is unclear, and it sits next to the try/catch blocks that guard both calls. I'm renaming it to `cipherText` in both places, so that load and save read the same way and the name says what the value is. Each local lives only inside its own try block, so nothing outside the binder depends on the name. The activity-description code has similar underscore-prefixed locals (`_queueName`, `_file`, `_content`), and those get the same kind of cleanup alongside this.

This is a pure rename. The calls to Encrypt and Decrypt, the parameter key and the catch handling all stay as they are. No new test is needed, but the existing round-trip of saving and loading an access key should still give back the same value, and the project should compile cleanly.